The call that scales the selected planet button in BattleShipBtnScript wraps each string concatenation result in a redundant `(string)` cast before parsing. This clutters the code. The code should read cleanly and behave the same as it does now.

In BattleShipBtnScript, the scaleToButton call turns item[0] and item[1] into strings by joining each with string.Empty through RuntimeServices.op_Addition. Each result is then explicitly cast to string before it goes to UnityBuiltins.parseFloat or parseInt. Matching edits elsewhere, such as MapMgr dropping its `as string` on the same op_Addition calls, suggest op_Addition is typed to return string. That makes the cast a no-op that only adds noise. I'll remove the casts and keep the parse calls, the arguments and their order as they are. The existing comment still applies: item is null when no planet icon matches GData.currentPlanet, so this line can throw. I'm leaving that behaviour unchanged.

I still need to confirm that the op_Addition overload picked for these object-plus-string arguments really returns string. If it returns object, removing the cast would stop the code compiling. A test should check that selecting a planet scales the button to the same float and int values as before.